The FormAdvanced constructor declares a local flag that is set to true once and never changed. It is only used as the first operand of the tab-loading condition. This is dead noise that makes readers wonder what it guards. The constructor should read clearly and behave exactly as it does now.

In the FormAdvanced constructor, bResult is initialised to true. Later it is combined with the results of GetDeviceStatus, GetDeviceInfo, GetOutputsInfo, GetSessionsAndUpdateForm, GetInputs and GetStreamProxy using the non-short-circuit &. I still need to confirm that nothing between its declaration and that condition assigns it. If that holds, true & x is just x, so the flag contributes nothing. I'll delete the declaration and drop it from the condition.

What has to stay exactly as it is: the chain keeps the single & rather than &&, so every fetch still runs and each tab still gets filled. The comment above it says that, and I'm not changing it. The order of the calls stays the same, and a failure still removes the tabs. No other code should refer to a constructor local, so nothing else needs editing. A test should check that all six fetches are called even when an earlier one returns false, and that the tabs are removed in that case.